When a composite type's concrete, mapped and surrogate forms are rebuilt through a type mapper, every rebuilt generic or array type takes the raw type of self's concrete type. Mapped and surrogate forms whose raw type differs come back with the wrong one. Each rebuilt form should keep its own raw type, so the four forms stay correct.

Right now MakeType is passed concreteRawType for the concrete, mapped and surrogate forms alike. When a generic argument or an array element actually changes under the mapper, the result is built with GenericType.Create(concreteRawType, arguments) or ArrayType.Create(concreteRawType, element). So a surrogate whose raw type differs from the concrete one silently takes on the concrete raw type, and it only survives intact when nothing changed, because then the original compositeType reference is returned. The fix is to rebuild from the type being mapped: genericType.RawType in the generic case and arrayType.RawType in the array case. The "same reference means no mapping" rule is kept.

Once that is done, the concreteRawType parameter is probably unused inside MakeType. I leave the call sites and the signature alone for now and only update the comment above the three calls. That parameter could be cleaned up later. A test should pin down the case where a surrogate is a generic or array type with a raw type different from the concrete one and an argument gets mapped. The rebuilt surrogate must keep its own raw type and have the mapped arguments. A second check should confirm that unchanged types still come back as the same reference.